The join-room request method stores the result of its PreRoom call in a local variable only to return it on the next line. That adds noise to an otherwise direct method. The method should return the PreRoom result directly, with identical behaviour, so it is easier to read and matches a plainer style.

The join-room request builds its argument, copies the payload into arg.contentData, and creates an EVTIMPL_LOBBY_ANS_JOIN_ROOM with the caller's context. It then calls PreRoom with the ticket's xpnAddr_, "XR_JoinRoom", a fresh AnsArg_XR_JoinRoom_1, the timeout, and a callback that forwards to RoomJoined along with res. PreRoom fills res.preroom_ through an out parameter. The integer it returns goes into a local named error, and that local is returned straight away. Nothing reads error in between, so it holds no reason to exist.

I'm returning the PreRoom call directly. The out assignment to res.preroom_ still happens before the method returns, and the lambda still captures res, so neither the callback nor the error code changes. This is purely a readability cleanup with no change in behaviour. Any existing test of the join path should pass unchanged. At most, a test could confirm that the PreRoom error code is passed through to the caller as before.